For odd bar diameters, such as 25 mm, the beam bottom rebar code does not find the existing profile family type whose radius was set to half the diameter (12.5 mm), so it tries to create another one. That can clash with an existing type name. Existing types should be matched and reused.

Right now the lookup over the profile family's symbols compares the "轮廓半径" parameter, converted to mm and rounded to whole mm, against moldDiameter / 2. That is integer division, so a 25 mm bar is compared against 12. A type created for that bar gets a radius of 12.5 mm, so the match can fail. The code then goes into the symbol == null branch and creates a new type. That type is named after the truncated 12, so the name can collide with the one already there. Even diameters are not affected, because the half is exact either way.

The fix is to compare against moldDiameter / 2.0, so the target is the same exact half radius that a new type receives. Values like 12.5 are exactly representable, and the parameter is already rounded to 2 decimals, so plain equality should be reliable. I also switch to the Feet2Mm conversion. I still need to confirm that it takes a decimals argument and rounds the same way FeetToMm did. The naming of new types stays as it is. A test should check that a second request for a 25 mm bar reuses the 12.5 mm type, and that even diameters still match.